Idle-peer cleanup in the socket's periodic sweep treats plain UDP peers separately from framed ones. Plain peers are dropped by their own hard-coded two-minute check and skip the shared removal step that follows. All peers should be evicted by the same rule, while only framed peers get retransmissions.

In the sweep over `_peers`, a peer that is not `IsDirect` gets its own check: if `now - peer.LastHeard` exceeds two minutes it is removed, and then `continue` skips everything else in the loop body. Framed peers collect retransmissions under `peer.Gate` and send them through `_inner.Send`, then reach the removal step after the comment about removing while enumerating. So there are two eviction paths, and plain peers never reach the shared one. I want to invert the condition so the resend block runs only for direct peers, drop the separate plain-peer timeout, and let every peer fall through to the same step.

I still need to check what the trailing removal step tests. If it relies on reliability state, it must behave correctly for a plain peer. After this, the only timeout that applies to plain peers is the one in that shared step. The existing comment saying plain peers "are still dropped when idle" should remain true. A test should confirm three things: an idle plain peer is evicted by the shared rule, a fresh plain peer survives the sweep, and only framed peers have retransmissions sent.